Saving a bill without GST leaves duplicate ledger postings. The save posts the accounts, and then the background accounts pass posts them a second time. Every posting should be written once, so ledger balances come out right and the jobs test shows the true postings.

The background accounts worker, BackGroundAccountsCreate_DoWork, calls BillUpdate_Accounts and then writes the vouchers it returns. For a bill that is not GST, BillUpdate_Accounts posts through its own writers, and those only insert rows. The save has already run them once, so the worker's run adds a second copy of the party, sales and tax rows. The test hid this by selecting distinct cd and amount from vouchers. I want the worker to clear that voucher's rows first when the bill's invtype is not "G". That takes one delete keyed on arg._Voucher, done before BillUpdate_Accounts runs. The other option is to make those writers replace rather than insert, which is probably a bigger change across shared code. GST bills already go through InsertAccountingVoucher, which writes in place of the old rows, so they are left alone.

The guard has to cope with an empty _MdisDt, so the delete runs only when there is a header row. A null invtype is concatenated with String.Empty, so it counts as not "G". The test should drop distinct and expect exactly three rows, Dr 504, Cr 480 and Cr 24, ordered by amount descending. Any leftover duplicate would then show up as an extra row, and the assertion would fail.